The MeterVerification pages are moving off the old DPI libraries onto SOLRELIO. They need to reach a device's wizard widget by name, drop widgets, and get validators through the device. The SOLRELIO device interface has no way to do any of this, so those pages cannot compile or work against it.

The device interface in SOLRELIO.Network exposes configuration paths and GetFormatter, but nothing about widgets or validators. The MeterVerification code calls _Controller.Device.GetWidget(_Wizardname) and expects an IWidgetController back. With the DPI namespaces replaced by SOLRELIO ones, that call has nothing to bind to. I'm adding DeviceName, a settable ControlFactory, GetWidget, RemoveWidget and GetValidator to the interface. That means importing SOLRELIO.Controls, SOLRELIO.UI and SOLRELIO.Validators.

I'm not building the widget registry into the device itself. A factory that creates widgets and keeps them by name is the natural owner, so I'm putting a ControlFactory property on the device and having it forward calls. ClientFDADevice has to implement all of this. GetWidget returns null when no factory is set, and RemoveWidget does nothing in that case. GetValidator loads the type by name and returns null if the type isn't found. DeviceName comes from Identity and is null when there is no data source. Every other IDevice implementer has to be checked as well. Tests should confirm that GetWidget and RemoveWidget behave safely when there is no factory, and that an unknown validator type gives null.